The business-layer classes name the database engine in two spellings when they build stored-procedure parameters: some use RdbmsType.MSSQL, others RdbmsType.MsSql. That inconsistency makes the code harder to search and review, and it keeps the business layer tied to a database-type name that the data-access layer is moving away from. Every place that builds SpParameters for SQL Server should use the one agreed name, RdbmsType.SqlServer. The stored procedures called, the parameters sent and the results returned must stay exactly as they are today.

In this hostel-staff class, four methods each create an SpParameters with RdbmsType.MSSQL. They then add input parameters such as @SchoolId, @BranchId and @Action, plus the @Rcode and @Rmessage output parameters, and run the procedure through CommandExecutor. Other business classes do the same thing, but some of them write RdbmsType.MsSql instead. The "dal." prefixed forms in the Transport and GALMEVIO code are the same pattern. So one setting has two spellings, and the data-access enum is probably being narrowed to a single SqlServer member. If so, any old spelling left behind would stop compiling.

The fix is to switch every constructor call to RdbmsType.SqlServer, and nothing more. I could keep MSSQL and MsSql as aliases in the enum and leave callers alone. That would keep the ambiguity this work is meant to remove. A wrapper or factory for SpParameters would be a larger refactor than a rename calls for. Changing only the enum argument keeps each method's parameter building exactly as it is. That includes the quirks described in the comments: a null SchoolId or BranchId is sent as 0, and dates are sent as DBNull only when both are empty strings.

The same rename has to reach every file that builds SpParameters. That covers the student, transport, SLC, app-access, ad-click, mess diet-cost, designation and career-vacancy classes, plus more I still need to find with a project-wide search for both old spellings. One caller uses AddSQL with SqlDbType.Structured for a table-valued parameter. I need to check that SpParameters handles that path the same way under the new enum value. I also need to confirm that nothing outside the business layer, such as configuration or reflection keyed on the enum's name or number, still depends on the old members.

The first check is that the solution builds with no remaining references to MSSQL or MsSql. Beyond that, a test should confirm that an SpParameters built with SqlServer produces the same provider parameters as before. That means the same names, DbType values, directions and output values for @Rcode and @Rmessage, including the Structured parameter.